When the connection page is reset, for example after a failed handshake brings the user back to it, the COM port and protocol lists keep their old entries and get filled again on top of them. The connect controls can also stay locked from the earlier attempt. After a reset, the page should look like a fresh one: lists without duplicates, the button reading "Connect", and both lists enabled, so the user can try again.

ResetUI currently just calls InitializeComponent, InitConnection and InitializeUiElements. InitializeComponent loads the XAML only once, so it does not recreate ComportList or ProtocolList. Their items remain, and refilling them duplicates every entry. The port handler's own list probably accumulates the same way, which is why comportHandler.ClearPortList needs to be called as well. ConnectButton_Click changes the button content and disables both lists, and nothing restores that state, so I set Content back to "Connect" and re-enable both lists before the refill.

One trap: clearing a list moves its selection to index -1, which raises SelectionChanged. ComportList_SelectionChanged and ProtocolList_SelectionChanged would then run against an empty list. So I detach both handlers while clearing and reattach them before the lists are filled again, so the later selections still take effect. A test should reset twice and check that the item counts do not change, that the lists are enabled, that the button says "Connect", and that clearing triggers no handler.